The app-level UI tests repeat the same plumbing in every test class. Each one has its own private helper that checks the current page's view model type, opens a journal by tapping its dashboard tile, and goes back in its own way: one test pops the Xamarin navigation stack while another calls Prism's navigation service. This repetition makes the tests long and hard to read, and lets back navigation behave differently between suites. Shared helpers on the test harness should cover these steps so each test reads as the user's path through the app. The payment test's name should also mention that it checks sharing.

Right now the payment test, like the inventory, visit and loading tests, declares a static Vm<T>(AppRun) that asserts the type of run.Page.BindingContext. It opens the transactions journal by finding the DashboardPageViewModel item whose CommandParameter equals Pages.TransactionsJournalPage and tapping its Command. To leave the transaction view it calls run.Page.Navigation.PopAsync(). The inventory test instead goes back by pulling the NavigationService field from NavigationViewModel through reflection and calling GoBackAsync, which is closer to what Prism does on a device. So two suites implement "back" in two different ways, and every suite repeats the dashboard lookup.

I want this plumbing in one place on AppRun. run.Vm<T>() will replace the per-class helper. run.Open<T>(page) will tap the dashboard tile and return the typed view model. run.Back() will give one back-navigation path. I am putting these on the harness instead of in a shared static base class because the tests already treat AppRun as the thing that drives the app, through Tap, Run and Resolve. Adding methods there keeps call sites short, with no extra parameter threaded through. For Back, I plan to follow the Prism navigation-service route the inventory test already uses rather than PopAsync, since that is probably what the app relies on. I still need to check that the payment test's show page returns to the journal the same way under that route.

In the payment test itself, I am grouping the settings. VendeurId, PrinterType set to FilePrinter, and DefaultTransactHtmlModelId set to "recuhtml" will all be set together before SituationCalc runs, instead of the printer settings being set after the print models are initialised. I expect the print path reads these settings only when printing, so setting them earlier should not change the result. I still need to confirm that IPrintReports.Init does not capture them at init time in a way that matters. The ISituationService local is only used once, so I will inline it.

I am also trimming a few assertions. After a valid OK, I will drop the Assert.Same check that the journal is on screen and the check that the single item's Montant is 150. Assert.Single on journal.Items, together with the balance falling from 400 to 250, already pins the recorded amount and shows the item reached the journal. The refusal case stays strict: with Montant 0, the edit view model must still be the page's BindingContext and a dialog must have been raised.

The test name becomes PaymentReceivedLowersTheBalancePrintsSharesAndDeleteRestoresIt, because the test already asserts that Share writes DATA.pdf under the app data directory. The other suites need the same treatment. Inventory gets a Start helper built on Open and a separate Import step. Visit folds customer selection into NewVisit(code). Loading drops its local helper, and the OpenLicence stub it declared has to move somewhere the inventory tests can still reach.

The test should still pin down the full user path. A zero amount is refused with a dialog and the edit page stays open. A payment of 150 lowers the client's balance to 250. Printing with the "recu" model writes "Client 1 +150" to order.pdf, sharing produces DATA.pdf, and the show page displays the same transaction. After going back, deleting the transaction empties the journal and restores the balance.